The text report the host gives after each step leaves out things a player would notice. When a step changes the game speed (pausing, slow motion, resuming), nothing is said. When an object's renderer switches material, nothing is said either. After a step that loads a scene, the report lists only the new scene's texts, so objects that disappear during the scene's first frame go unmentioned. These events should appear in the report: game speed whenever it changes, material changes alongside the other object changes, and destructions in a freshly loaded scene's first frame.

Right now the step runner snapshots the screen with Screen(), runs the step, and runs one Engine.Frame if Engine.Loads moved. It then prints the engine events and a diff of the snapshot. Screen() records each object's visibility and position, which scripts are switched off, and any Text. Time.timeScale is never looked at, so a pause or slowdown leaves no trace. Renderer materials aren't in the snapshot, so a material swap looks like no change at all. On a load, the old code skips the diff entirely and returns only the texts.

For speed, I'll remember Time.timeScale before the step. If it differs afterwards, I'll append "game speed" and the new value, formatted with CultureInfo.InvariantCulture so the decimal point doesn't depend on locale. I want this as a told line next to the engine events, not as a snapshot entry, because it is global state and not tied to any object.

For materials, Screen() gains an entry keyed by the Renderer with "material " plus the material. That means keys can now be components other than Text. So Line must name a component by its gameObject, and the "spawned" prefix must only go on GameObject keys. Otherwise a new object would print "spawned" once for itself and again for its renderer.

For loads, I'll take a fresh snapshot right after the step has built the new scene and before Engine.Frame. The changed lines stay texts only, as before, but the "destroyed" lines now compare against that fresh snapshot. That reports whatever the first frame destroys, and the old scene's objects aren't listed as gone.

Tests should pin down several things. A step that changes timeScale should print the game speed line. A material swap without a scene load should show a material change on the wheel's renderer, and the wheel tests now check that the wheel's material is replaced when its scene loads again. A spawned object should get exactly one "spawned" line. I should also check how a Unity Material prints, since that string becomes the material line.